The cloud demo's main game class is hard to read and maintain because many members have cryptic short names: UCP, aPp0, aPpT, SND, ss, fss, and a field simply called shader. Their meaning has to be guessed from doc comments or call sites. Please give them descriptive names so that the render loop, post-processing order, camera path and tone generation read clearly. The CameraPath documentation also wrongly says the time value is a leg's duration; it is really the absolute second at which the camera reaches that waypoint. Behaviour must not change.

The main class builds its scene from several helpers whose names tell a reader almost nothing. UCP moves the camera along keyframes of position, target and time. aPp0 and aPpT are the two post-processing passes. aPp0 renders pp into ppt with bloom, vignette and a bleach-bypass grade. aPpT draws ppt to the back buffer with radial blur, channel offsets and the brightness fade. SND builds a mono 8-bit WAV in memory and plays it. ss and fss are a Vector3 smoothed interpolation and a scalar smoothstep. The field shader holds the Perlin noise effect source, which is ambiguous next to displacementShader and waterShader. Comments already explain each of these, so the names are the only thing that needs fixing.

I'm choosing names that say what each piece does. UCP becomes UpdateCameraPath. aPp0 and aPpT become ApplyPostProcessOne and ApplyPostProcessTwo. I keep the numbering because the order matters: the first pass writes ppt and the second reads it. The comment in Draw that enforces this order has to use the new names, and so does the comment about unsetting the render target before ppt.GetTexture is read. SND becomes PlayTone, with parameters startPhase and phaseStep in place of p and ps. Inside it, tmp becomes samples and fHeader becomes wavImage, since WriteFile returns the whole file image and not just a header. The field shader becomes noiseShader, and the CompileEffectFromSource call that consumes it changes with it.

For ss and fss I'm using one name, SmoothStep, overloaded for Vector3 and float. A name like LerpSmooth for the vector version would also work. But the vector version is simply the scalar smoothstep applied as a blend weight, and overloading keeps the relationship obvious. Overload resolution needs a check. Inside the Vector3 overload, the call SmoothStep(0, 1, f) has two int literals and a float. Those convert implicitly to float but not to Vector3, so it binds to the scalar overload and does not recurse. MathHelper.SmoothStep exists in XNA, but it is qualified by its class, so the two do not collide.

Renaming touches call sites. In this file, Draw calls UpdateCameraPath and the two post passes, and UpdateCameraPath calls the vector SmoothStep for position and target. PlayTone is probably called from elsewhere in the file or project, and every caller of the old SND name still needs a look before this compiles. The same goes for any other reference to the old field or method names. Comment text that mentions UCP flipping shift has to change too, so it does not point at a name that no longer exists.

The CameraPath class comment says the third value is how many seconds the leg lasts. UpdateCameraPath treats it as an absolute timestamp: it computes t from secs minus cScene[k].Time over the gap to the next keyframe, and it expects ascending times. I'm correcting that doc comment to say the value is the second of the run at which the camera arrives. The code is right; only the description was wrong.

Nothing observable should change: the frame order, shader sources, sample buffer contents and interpolation values all stay the same. A test should pin the scalar SmoothStep to the values its comment gives, 0.5 at x = 0.5 and 0.15625 at x = 0.25, plus 0 below a and 1 at or above b. It should also check that the Vector3 overload returns its endpoints at f = 0 and f = 1. A build and a visual run through the camera path would confirm the post-processing order is still intact.